The screen tests have no way to exercise roles management from the users tab. The test dialog service swaps in the WinUI shell's product form and stock adjustment, but the roles drawer still falls through to the console's cancelled dialog. A test therefore cannot add a role, tick its permissions and check what was saved. I want the test dialog service to run the roles drawer the way the WinUI shell does, so a test can drive it as a user would.

ShellForms is a DispatchProxy over the program's dialog service. Its switch on the method name takes over ShowStockAdjustmentDialogAsync and ShowProductDialogAsync and keeps the lot movement history for the test to read. Any method it does not handle, ShowRolesDialogAsync included, probably goes to the console service, which cancels the form. So UsersViewModel.ManageRolesCommand never reaches a real RolesDialogViewModel during a test, and no test can see a role being added or its permissions being saved.

I'll add one more case that builds a RolesDialogViewModel with the localization service and calls Initialize with the four arguments in order: the roles, the permissions, the create-role callback (Func<string, Task<Role>>) and the save-permissions callback (Func<Guid, IReadOnlyList<Guid>, Task>). Then it hands the view model to the existing ShowAsync so the test's Fill delegate drives it, just like the other forms. I'll pass the callbacks through unchanged rather than mock them, so the role and its permissions really reach the repository. I still need to check that WinUiDialogService initializes the drawer the same way. The casts depend on the interface's argument order, so a mismatch fails at runtime, not at compile time. I also need the Auth.Entities and Views.Users usings, and the class summary should say which forms are now covered.

The new RolesJobTests should pin several things down. A blank name gives Str_Roles_NameRequired. Reusing an existing role's name gives Str_Roles_NameDuplicate. After a fresh role is added with only inventory.view ticked and saved, IRoleRepository returns that role with exactly that one permission.